The select screen and the other screens (title, result and the shared project manager) are full of bare numbers and opaque PlayerPrefs key strings: the 20-level page size, the 100-level total, the five assist colours, the panel indices, the sound-effect indices and the save keys for best scores, histories, last level and colour. Each is repeated by hand in many places, so changing one, or even reading what a call does, is error-prone. Each value should be defined once with a meaningful name. Behaviour and existing saved progress must stay exactly as they are.

Today SelectManager works out the current page with `PlayerPrefs.GetInt("A81ZYUo", 0) / 20`. It unlocks the next page when `GetClearCount(panel * 20) >= 20`, sizes its reset-slot array as `new int[20]`, and indexes it with `level % 20`. It cycles the assist colour with `% 5`, moves between panels with `MovePanel(0)`, `MovePanel(2)` and so on, and plays effects as `PlayeEffect(0)` or `PlayeEffect(1)`. The same 20 and the same key strings show up again in ProjectManager's `GetClearCount`, `LevelReset` and `LevelSave`, and in ResultManager's next-level unlock. ResultManager's completion loop also hard-codes 100, even though the same class already uses `Data.QUESTION` for the same idea. None of this is wrong, but each value is repeated by hand, and a single typo in a key string would quietly read or write the wrong save slot.

The need is to give every one of these values a single named home. The code already has one: `Data` holds `QUESTION` and the shared `Data.Instance`. So I'll put the rest beside it. That means `VIEW` for the page size and `ASSIST` for the colour count. The save keys become `KEY_LASTLEVEL`, `KEY_BESTSCORES`, `KEY_HISTORIES`, `KEY_SCORES`, `KEY_TIMES`, `KEY_HINTS`, `KEY_UNDOS`, `KEY_COLOR` and `KEY_ISSOUND`. The panel indices become `PANEL_TITLE`, `PANEL_SELECT`, `PANEL_GAME` and `PANEL_RESULT`, and 1400 becomes `PANEL_X`. The effect indices become `EFFECT_BUTTON`, `EFFECT_RESET`, `EFFECT_FAILED`, `EFFECT_CLEARD` and `EFFECT_ENDING`. I could have added per-class private constants, but the same numbers cross the select, result, title and project-manager classes, so one shared place is the only way to stop them drifting.

The constants have to be `const`, not `static readonly`. The panel switch in ProjectManager uses them as `case` labels, which need compile-time constants. Each value must match the literal it replaces exactly. `VIEW` is 20, `ASSIST` is 5, `PANEL_X` is 1400, and the panel and effect numbers keep their current values. The key strings have to be copied character for character, prefix underscores included, or players lose their saved scores, histories and last level. I also need to confirm that `Data.QUESTION` is 100 before swapping it into ResultManager's completion loop, or that loop would change meaning.

Every integer expression keeps its shape, so integer division and modulo still behave as before. `level / VIEW * VIEW` still rounds down to the top of the page, and the -1 default in `UpdateButtonLast` still means nothing has been played yet. The `panel + 1 < 5` debug bound in `UpdateButtonLevel` is a different limit, the page cap, not a page size, so I leave it out of this pass rather than fold it into an unrelated constant.

Beyond SelectManager, the same replacements go into ProjectManager, ResultManager and TitleManager. GameManager and anything else that plays effects or reads these keys probably needs the same treatment and still needs a look, so no stray literal is left that could disagree with the named one. The comments that mention 20 levels or slots 0 to 19 stay accurate as long as `VIEW` is 20.

A test should pin each constant to its old value. It should check that writing with the old literal key and reading with the new constant returns the same PlayerPrefs entry, for every key. It should also confirm that the page-derivation cases behave as before: level 45 opens page 2, level 19 is the last level of its page, and the last level overall has no next level.